The risk contract screen no longer compiles against the domain. In EvvaRex.SalesGear.Domain.Intermediary, the commission payment option enum and the as-and-when paid-over enum now spell their members in lower camel case (upfrontCommission, asAndWhenCommission, combination, fiveYears, fullCommissionTerm). The screen's designer setup still uses the old Pascal-case names. The commission check boxes must bind to the renamed values and keep behaving as before: each one checks when the contract holds its value, and choosing one sets that value on the contract. The form also has to open in the designer again.

The designer initialisation gives each commission check box a ValueChecked drawn from the domain enums. chkUpfrontCommission, chkAsAndWhen and chkCombination use CommissionPaymentOptionType and share RadioGroupIndex 1. chkFiveYears and chkFullCommissionTerm use AsAndWhenCommissionPaidOverType and share RadioGroupIndex 2. All five still name Pascal-case members such as CommissionPaymentOptionType.UpfrontCommission and AsAndWhenCommissionPaidOverType.FiveYears. Those members have been renamed to lower camel case, so these five assignments no longer resolve and the file fails to build.

The new spelling is not arbitrary. The resource keys the screen already uses for display text are lower camel case, for example CommissionPaymentOption_upfrontCommission and PaidOver_fiveYears. The enum names now match those keys, and probably match the serialized values the contract data uses. So I follow the enums rather than bring the old names back. Keeping the Pascal-case names as aliases, or mapping them with serialization attributes, would leave two spellings of each value. Pick one. The lowercase form is the one the rest of the code is moving to.

The fix here is mechanical: each ValueChecked keeps pointing at the same logical value under its new name. Upfront stays upfrontCommission, As and When stays asAndWhenCommission, Combination stays combination, and the two paid-over boxes map to fiveYears and fullCommissionTerm. I leave the captions, the RadioGroupIndex values, the sizes and the tab indexes alone. Behaviour depends on ValueChecked comparing equal to the bound property value. That means it must stay the enum member itself, not a string or an integer, or checking would silently stop matching. This is designer-serialized code, so I keep the fully qualified form the designer writes. That way the next save in the designer does not churn the lines.

Other references to these enums have to change in step. The screen logic that builds the confirmation question compares ChosenCommissionPaymentOption against asAndWhenCommission and combination. Its two switch statements turn the values into resource text. Both move to the new names as well. Any other use of these enums elsewhere in the solution still needs a search, because a missed one will simply fail to compile. The default branches in those switches return String.Empty. A value that stopped matching there would show up as blank text rather than an error, which is worth keeping in mind.

I also want the form to load in the designer, not just compile. The view needs a concrete SubjectView over GreenlightContract to host RiskContractView. So I check that the designer opens the form and shows the five boxes with their values intact. A stale using of EvvaRex.SalesGear.Windows.Core.Configuration is going away in a neighbouring file. I should make sure nothing in this screen still relies on that namespace.

A test should pin down several things. Checking chkAsAndWhen sets the contract's option to asAndWhenCommission, and checking chkCombination sets it to combination. Within group 2, checking chkFiveYears sets the paid-over term to fiveYears and clears chkFullCommissionTerm. Loading a contract that already holds fullCommissionTerm shows only that box checked. When the option changes to As and When, the confirmation text includes the paid-over wording from Resources.PaidOver_fiveYears or Resources.PaidOver_fullCommissionTerm, not an empty string.